The blob mesh builders are cluttered with explicit `(float)` casts on values that already end up in float arithmetic: the angle step, the per-point angle, the interval offset and the UV coordinate. They make the geometry math harder to read. I want them gone in both blob classes, with the generated vertices, UVs and normals staying exactly the same.

In `BlobCurve`, every expression that mixes the integer loop index `p`, `numPoints` or `segments` with floats casts the integers first. `intervalStep` is `1.0f / (float)segments`. The angle `a` casts both `p` and `numPoints`, `b` casts `numPoints`, and both UV entries cast `p` before multiplying by `_Scale`. Each of these already has a float operand. `1.0f`, `Mathf.PI` and `interval` are floats, so C# promotes the int and does float division anyway. The casts add nothing except noise. In `a`, `p * Mathf.PI` is a float before the division by `numPoints`, so there is no integer-division trap. `BlobShape` repeats the same pattern in its angle and step expressions, so I'll clean it the same way to keep the two in sync.

The one spot I want to check is the UV line. Dropping the cast keeps float math only if `_Scale` is a float. It probably is, but if it were an int, `p * _Scale` would become integer multiplication, so I'll confirm its type. I'll also confirm that `numPoints` and `segments` are plain ints. To pin this down, a test should build a blob with fixed positions, for example 6 points, and compare vertex, UV and normal arrays before and after. The results should match exactly.